The event manager's night-event code is harder to read than it needs to be. Some local names mislead: `intWaitTime` is a float, `evet1`/`evet2` hold chance values, and a check result is stored in a temporary that is used only once. I want these cleaned up so the code reads clearly, and the game's behaviour, including its timing and event selection, must stay exactly as it is.

In WaitUntilCarnivoresAreDone the wait is held in `intWaitTime`. It is declared float and set to 2.5f when any carnivore is attacking, so the "int" prefix is just wrong. I'll call it `waitTime`. In the sort comparator the locals `evet1` and `evet2` are read from `myChance.myValue`, so `chance1` and `chance2` say what they actually compare. The ascending order from `CompareTo` stays as it is. The same kind of renaming is going on in the animal, gene and property-generator code, so this file should match that effort.

The one change that isn't a pure rename is folding the `result` temporary into the `if` around `tempEvent.myCheckDelegate(tempRandom)`. The comment above it matters here. Every check still has to run, because failed checks raise their own chance. The call sits inside the loop body with no short-circuit in front of it, so it still runs exactly once per event. I'll keep that comment so nobody later "optimises" the loop into stopping early.

There is no new behaviour to test. Two things should be pinned down: an attacking carnivore still produces the 2.5-second wait, and the events still sort by ascending chance, which existing playtesting should confirm.